Weapon code reaches a weapon's static definition through several different accessors: Config, ItemData, WeaponConfig and weaponBaseInfo. This makes UI, stats and attachment code hard to follow and easy to get wrong. Every caller should reach that definition, and its texture, stats and hand, through one consistently named property.

This panel loads Weapon1Sprite from the equipped weapon and Weapon2Sprite from backpack slot 0, and both go through Config.Texture, as weapon.Config.Texture and bpweapon.Config.Texture. Other screens reach the same data with ItemData, WeaponConfig or weaponBaseInfo. The accessor names have drifted apart, so a reader cannot tell these are one object. I am settling on WeaponData, which matches the WeaponData type. I am not keeping Config, because that word is already overloaded by ConfigManager.

Here only the two texture lookups change. The backpack-slot logic, the NoWeapon2Obj toggling and the Button interactable handling stay as they are. Callers elsewhere need the same rename: the damage dumps, AttachedHand and AttachWeapon, CritChance, and hero-data textures and names. The weapon item type itself probably needs the property renamed too, and I still need to check that no old accessor is left. A test should confirm that both slot sprites still resolve to the same asset names.